The duplicate-detection search code is hard to read because its locals use cryptic abbreviations such as `pi`, `sv` and `ppv`. A reader has to trace each one back to its assignment to learn that it holds the key property IDs, the builder's values, or a single property value. The same problem exists in the added-item function, where a set named for the previous IDs actually holds the current ones. I want the locals named for what they hold, with no change to behaviour, so the matching logic can be reviewed with confidence.

Both search-building methods follow the same pattern. The first takes a builder and the second takes a vault, an object type and property values. Each turns `propertyIdentifiers` into a list and returns null if the list is empty. Each then fills a dictionary keyed by `PropertyDef`, where later entries overwrite earlier ones so the last value wins. Each then creates an `MFSearchBuilder` and loops over the key properties, looking up each one's value. The trouble is the names. `pi` reads like the constant or a PropertyInfo, `sv` says nothing, and `ppv` sits awkwardly next to the loop's own `pv`. I will rename them after their contents: the key property IDs, the builder's values, and the current property value. I will use the same names in both methods so they read alike. I am leaving the short loop variables `p` and `pv` alone because their scope is tiny.

The duplication between the two methods suggests pulling out a shared helper for the dictionary-building step. I am choosing not to do that here. A change that only renames is trivial to review and cannot alter matching. Restructuring would mix a behavioural risk into what should be a readability pass. For the same reason I am keeping the redundant null check on the result of `ToList()`, even though it cannot be null.

The added-item function has a worse naming problem than mere terseness. `prevIDs` is built from `curr`, the last entry, while `prevItems` comes from the first. The code then keeps previous items whose IDs are not in that set. Renaming it after the current values makes the set difference readable, and I need to apply that in both places it appears. Existing tests should pass without edits. It is worth having tests that pin down the last-value-wins rule and the rule that a key property missing from the input is searched as empty.